When the source mesh has unused vertex ids, for example after a stray floater is removed, the bottom ring that the base builder returns points at the wrong vertices. Callers need ring indices that name the appended base vertices whether or not the mesh has gaps.

Right now the builder records sourceMesh.VertexCount before appending newMesh. It then shifts each entry of finalBottomRing by that value to get bottomRing. The comment next to it already admits the assumption: this works only when the source has no gaps in its vertex ids. DMesh3 leaves gaps when vertices are removed. In that case VertexCount is smaller than the next id that AppendMesh hands out, so every ring index falls short and lands on scan vertices or on free ids. The right offset is the next free id, which is MaxVertexID. I'll use that and rewrite the comment so it no longer states the no-gaps assumption.

The sibling builders make the same mistake. SimpleBaseBuilder computes its ringOffset from VertexCount. CleanBaseBuilder takes both its vertex and triangle offsets from counts, so its triangle offset needs MaxTriangleID too. A test should build a dome, append a floater triangle and then remove it to leave gaps, run the builder, and check that the returned ring still matches the real base rim.